Some reader tests seed accounts payable with hard-coded empresa, fornecedor and ano agrícola ids of 1 and assume those parent rows already exist. They also insert system parameters directly, which probably fails or duplicates when the parameter is already present. Each test should set up its own parent rows and parameters so it passes on any test database.

The contas a pagar test builds ContaAPagar rows through a lambda with IdEmpresa = 1, IdFornecedor = 1 and IdAnoAgricola = 1. Nothing in the test makes sure those ids exist, so it depends on whatever the database already holds. Once foreign keys are checked, or the database is fresh, the seed fails. The adiantamentos de clientes test inserts a new ParametroDeSistemaEntity for CONTA_CONTABIL_ADIANTAMENTOS_DE_CLIENTES. That probably collides with a row that is already there, or leaves two rows with the same name, so the reader may pick up the wrong value.

I'll call a shared Work helper, Pais, at the top of the test. It takes pairs of table name and id ("AnoAgricola", 1, "ClienteFornecedor", 1, "Empresa", 1) and makes sure those parents exist before the lambda runs. For the parameter I'll use w.Parametro(name, value) rather than a raw Seed. I still need to confirm that it sets the value on an existing row and still rolls back with the Work. The other reader test classes have the same pattern and need the same treatment. Both tests should still pass on a clean database, and the adiantamentos reader should see 99001 after the cache is cleared.